Several parts of the end-of-stage flow are incomplete. After a stage, the final statistics window is expected to show mission progress as stars, but the tests do not check them yet. When the player opens the hangar from that window and then leaves it for another level, the HUD and the final statistics should come back on their own; today the test has to re-show the HUD by hand. A one-run mission (such as reaching a score in a single run) whose run falls short should not keep that partial progress for the next run. The tests need to pin all three down.

The final-statistics tests build the window with a helper, Wire, that fills empty fields the way a prefab would. They register a Stage1 scene whose HUD points at that window and whose camera carries a CameraSlider. One test plays a run and checks kills, rank and mission fill amounts. It then reloads saved data and checks that the kills mission is done. The hangar test sends the player from the window to "hungar". To carry on, it calls GameGUI.Instance.gameObject.SetActive(true) directly, with a comment saying this is what WaitHungar does. Nothing checks that the game itself restores the HUD. The hangar's own teardown is probably where that belongs, by starting WaitHungar on the persistent menu while a final-statistics instance exists. So the test should stop faking it. It should load "EmptyScene", run a frame, and assert that both the HUD and the window are active again.

For the stars, the window needs a FullStar sprite to tell a filled star from a partial one. Wire leaves sprite fields empty, so I give FullStar a named placeholder Sprite. Then I assert that the first Progress image has a sprite other than FullStar and the second has none. This matches one mission done, with MissionsProgress() equal to 1. The exact rule for which sprite the first slot gets still needs a look in the window code, so I only pin down "not full, not empty".

For the one-run mission, UpdateMissionProgress saves every unfinished mission's progress after adding the run's gain. A Progress-type mission that falls short of its Count should save 0 instead. The earlier fillAmount assertion already expects the scores mission to show 0 and the coins mission 0.24. After Load and LoadMissions(ChallengeTabType.Easy), I also assert that Missions[1].Progress is 0. That checks the saved value, not just the displayed one. An accumulating mission such as coins must keep its partial progress, and the 0.24 check covers that.

Game over now seems to wait for the ship's exit animation before the statistics appear. The stage tests cover that path with a real CameraSlider timing. In this file I set the slider's ExitTime to 0, so the run reaches the window without an added delay and the other timings stay as they are. Without this, the existing run counts here would probably stop short of the window.

Other files need these changes too. The stage tests' HUD now needs a wired UI_Wnd_FinalStat on its FinalStat object, so Wire becomes internal instead of private and can be shared rather than copied. The scripted stage scene also sets a FullStar and prints the star count.